Code outside the factory that holds a Solution and an EnvDTE Project has no abstract way to get the IVCProject wrapper for it. It has to depend on the concrete VcProjectFactory. The factory should be usable through a resolver-style interface, so consumers can get wrapped VC projects without knowing the concrete class.

Today VcProjectFactory derives from ProjectProviderBase. It has a public WrapExistingProject(Solution, Project) that returns an IVCProject, which is a VCProjectAdapter built from the solution, the underlying VC project and project.FullName. That method is only reachable through the concrete type. I want the factory to also implement IVCProjectResolver, whose GetVCProject(Solution, Project) should give the same result. I will implement it explicitly and forward it straight to WrapExistingProject. Explicit implementation keeps the class's public surface unchanged. Forwarding means there is one wrapping path, not a second copy that could drift.

Edge cases come from WrapExistingProject: whatever it does for a project that is not a VC project, or for a null solution, the resolver now does too. I still need to check how other code gets hold of an IVCProjectResolver and whether the factory is registered for it. A test should cast the factory to IVCProjectResolver and check that GetVCProject returns an adapter whose full name matches project.FullName, the same as WrapExistingProject gives.